The quick-trade view model for a symbol cannot tell anything bound to it that its values changed. Its interface does not expose change notification either. It should work like the other mobile view models, so bindings to it update when its state changes.

Today ISymbolQuickTradeViewModel is a plain interface. SymbolQuickTradeViewModel implements only that interface, so neither of them offers INotifyPropertyChanged. A binding layer that holds the interface can't subscribe to changes, and any property that comes from the size or the quotes goes stale in the view. Several sibling view models are getting the same treatment: regular trade, trade header, trade, news info and the futures settings row. The usual pattern is an interface that extends System.ComponentModel.INotifyPropertyChanged and a class that derives from Mobile.ViewModels.Base.NotifyPropertyChangedBase.

I'm taking the shared base rather than hand-writing the PropertyChanged event, so that raising stays the same everywhere. The class is sealed and has no other base class, so adding this base class is free. Consumers or test fakes that implement ISymbolQuickTradeViewModel will need the event added, and those still need a look. A test should check that the instance can be used as INotifyPropertyChanged through the interface and that subscribing does not throw.